The seed-point calculation in the regression helpers is hard to read because its names say the wrong thing. The value found by scanning is an unscaled input, but it is called "scaled". The per-step model value comes from the current coefficients, but it is called "new". The coefficients parameter is also misspelled. Please clean up the naming so the code reads correctly. Behavior must not change.

CalculateSeedPoint walks the unscaled axis downward from 100.0 toward 0.0 in steps of 0.0001. At each step it evaluates UnscaledToBrix with CurrentCoefficients and stops at the first input whose model value is greater than CurrentSeedPoint. It then maps that input through UnscaledToBrix with NewCoefficients. The local called CurrentScaledVal actually holds an unscaled input, and the loop variable newModelValue is computed from the current coefficients, not the new ones. Both names mislead anyone reading or maintaining this. The parameter Coefficents in UnscaledToBrix is a typo. I'll rename them to CurrentUnscaledValue, currentModelValue and Coefficients so the names match what the code does.

This is a pure rename inside method bodies plus a parameter name. The loop bounds, the strict greater-than comparison, the fallback of 0.0 when nothing matches, and the formula all stay exactly as they are. One thing to check is callers that pass the parameter by name: C# named arguments would break when Coefficents becomes Coefficients, so I need to search the project for any `Coefficents:` usages. The loop has odd points of its own, such as floating-point step drift and the cost of up to about a million evaluations, but I'm not touching them here. A test should pin down that CalculateSeedPoint gives identical results for a few known coefficient sets before and after the rename.